When sending the trip comment or trip start command fails, the handler still runs the code that follows the send, as though the command had gone out. Trip start behaves the same way when its send branch is skipped entirely. A failed or skipped command should stop the handler there, so nothing after it acts on a command that was never sent.

Both handlers build a message, call StandardMessageType.DLWrite, and show the TripCommentCmdSent or TripStartCmdSent box only when it returns true. A false result just skips the box. Execution then leaves the inner block and carries on with whatever comes after it in the method. That code probably assumes the command was delivered. The trip start path has a second gap: when the enclosing condition around the send is false, there is no else, so it falls through to the same trailing code.

I'll flip each check into a guard: if DLWrite returns false, return at once, and otherwise show the confirmation. For trip start I'll add an else that also returns. An early return keeps the success path flat, and I don't need a flag that the trailing code would have to test. The trip comment path already has its own else, and I'm leaving it alone. DLWrite probably reports its own errors, so I'm adding no extra message. A test should check that neither the confirmation nor the trailing code runs when DLWrite fails, and that both still run when it succeeds.